The test classes each carry their own copy of the same setup: bringing up the title scene, starting a new game with a starter creature, loading Play and waiting. Several also duplicate the frame-stepping "run until a condition holds" helper and the "is this object active" check. The copies have drifted, for example in whether the area string is reset or what proves Play is ready. One shared, consistent setup is wanted so fixes land in one place and every suite starts from the same state.

In the mini-game tests, NewGame starts TestWorld, loads "Start", waits 20 frames, clicks BtnNotice, sets default data, inits a Boy named "Ann", captures a level 5 creature of id 10001, and asserts the capture. It then applies the optional fast-travel placement to the save, loads Play, waits 40 frames, asserts the loaded level is "Play", and waits 5 more. The file also has a private RunUntil that steps up to 3000 frames. ItemsShopTests, OverworldTests, MapTileTests, SideQuestTests and LaterStoryTests hold near-copies. Some reset DoorPlateManager.currAreaStr and some do not. Some check PlayerControl.Instance.bReady and others check the level name. I will move all of this into TestWorld as NewGame (player name, starter id and level as parameters), EnterPlay, RunUntil and Active.

Here NewGame calls TestWorld.NewGame and keeps the placement step between it and TestWorld.EnterPlay(45). That keeps the same 45 frames of waiting. The readiness check becomes a non-null, ready PlayerControl rather than the level name, which seems the stronger proof. It now also clears currAreaStr. That should be harmless on a fresh game, but the mini-game tests still need a run to confirm. I will add `using static TestWorld` so the unqualified RunUntil calls still resolve once the local copy goes. I also need to check that TestWorld's string-based Click does not clash with this file's own Click overloads. The existing tests are the pin: they should pass unchanged.